The test suite for the form layer has no coverage of how a window reacts when its data model runs a query and then loads the results. A window bound to a model should show the wait cursor while the query runs, then show and advance the status-bar progress bar during loading, and return to normal afterwards. It should also ignore progress reports that belong to a different loading operation. Without a test for this, a regression in status feedback could go unnoticed. A test pinning this behaviour is wanted.

The test model, ModeleFactures, already exposes helpers such as Terminer, which calls ResetAllStatusInfo, and ChoisirImprimante. Nothing in it drives the query and loading event sequence, so the window's reaction to those events goes unchecked. The model raises events through OnBeginExecQuery, OnEndExecQuery, OnBeginLoadData, OnDataLoading and OnEndLoadData. Each event carries a Guid that ties it to one operation. I want one helper on the model that replays a full cycle for a single id and lets the test observe the window at two moments: during the query and during the read. Two callbacks do that more cleanly than splitting the sequence across several public methods. The event argument types come from GallaTor.Data, so the file needs that using.

The helper announces three rows. It reports progress 2 of 3 with the matching id, then reports 3 of 3 under a fresh Guid. That stray report is the interesting edge case. If the window honours the id, the bar stays at 2. If it tracks any progress event, the bar jumps to 3. The read callback runs after both reports, so it captures whichever value the window kept.

The test shows the window centred and fetches the progress bar through Statut("StatusPrgBar"). It records the cursor during the query and the bar's visibility, value and maximum during the read. I expect the record to be "requête True" followed by "lecture True 2/3". After EndLoadData the bar should be hidden and the cursor should no longer be WaitCursor. I still need to check that FenetreFactures subscribes to these model events once shown, and that it hides the bar on EndLoadData. Otherwise the final assertion fails for reasons unrelated to the id filtering.